The triangle solver's field code no longer builds against the current UI-state and element APIs. Button creation now expects a different argument set. The text-state factory has dropped its trailing flag. State lists need an explicit row type. Element updates go through a different entry point. The fields must compile again and keep behaving as before: only field "a" is editable, and the deferred and immediate redraw choice still holds.

Right now the field calls ButtonElements.Create with just the owner and the shared invisible attributed string. It builds its content state with TextExpressionUIStates.Create using six arguments, the last a false flag. It wraps its component states in an ExpressionUIStateList typed Default. It pushes updates through IExpressionElementAdditions.Update before calling ReLayoutInPlace. These signatures have moved. Create takes a third parameter, so I pass null to keep the invisible button free of extras. The text-state factory now ends at the fifth argument, so I drop the trailing false. The list type has to say what it is, and a field's components sit side by side, so Row fits rather than Default. The update goes through element.PrepareUpdate with the same list and InvalidationTime. I keep the Now/Later choice tied to the invalidate flag so deferred redraws still work.

The companion solver code has to move in step. CreateEmpty now takes a boolean, and I pass false. The computed-value Create call loses its trailing flag too. I should confirm that PrepareUpdate followed by ReLayoutInPlace gives the same result as the old Update, since Update may have done more. I should also check that Row doesn't change layout in a way the style sheet doesn't expect. A test should pin down that only field "a" ends up editable. It should also check that applying a state with invalidate false defers the redraw, while invalidate true triggers an immediate relayout.